Showing one project item after another in the item view degrades it. Each new item attaches the name box's TextChanged, Validated and KeyPress handlers again, so one edit fires them several times. Each replaced diffuser configurator is left undisposed, and so is one that rejects the item. Switching items should behave like the first view and hold no stale controls.

AddEventHandlers in ProjectItemViewControl runs every time Init shows an item, and it subscribes _txtItemName's TextChanged, Validated and KeyPress handlers with no guard. After N items, one keystroke runs TxtItemNameTextChanged N times. That can write the rename back more than once. I'll add a _handlersAdded flag and return early once it is set. The sibling views (ProjectViewControl, TorrelioCard) get the same guard. Unsubscribing and resubscribing would also work, but a flag is simpler and keeps the first-attach order intact. The configurator page has two problems. Controls.Clear() only detaches the old AirDiffuserConfigControl and never disposes it, so its handle and subscriptions stay alive. A fresh configurator whose Init(Pitem) returns false is simply dropped.

I'll dispose the rejected control before returning, so the page still keeps its previous content. For replacement, I'll dispose each child in a loop. Disposing a child removes it from the Controls collection, so the loop ends. Tests should show that a TextChanged fires the handler exactly once after several Init calls, and that the old configurator is disposed after a switch.